The SQL reading helpers have to be called as static utility calls with the command passed in, and the string helpers work the same way. That makes calling code wordy. Callers want to write these as calls on the command or string itself, e.g. command.ReadAsList() and text.MakeValidFileName().

Right now ReadAsList and ReadAsDictionary are plain static methods that take a DbCommand. ReadAsList is an iterator, so the query only runs on the first MoveNext and the reader is closed after the last row is read. Callers name the utility class and pass the command in. The need is purely ergonomic. I make the first parameter a `this` parameter on both methods and on the string helpers (Format, ExtractFromBody, MakeValidFileName, Strip). Existing static-style calls still compile, so no caller is forced to change. I also expose the Database's SqlConnection, probably so callers can build commands on it and then use the new call form.

The method bodies stay as they are, so the deferred execution and when Close runs do not change. Extension methods require a static, non-generic, non-nested class. I still need to check that the containing classes meet this. I also need to look for name clashes. The two-argument and three-argument Format overloads could now shadow or confuse string.Format-style calls. A test should show that instance-style and static-style calls give identical results.